Downloading a remote folder is not handled correctly. The folder download builds its file list with the same one-off listing call that single-file downloads use, tweaked with a trailing slash and an empty prefix. This probably misses nested subfolders and their files, so the local copy of a remote tree can come out incomplete. A folder download should reproduce the whole remote tree: every nested folder and every file, with the sizes needed for progress. Single-file downloads and uploads should behave as they do now.

Right now the download side of the transfer sends both cases through ListDirectory. For a folder, it first normalizes the URL with TrimEnd('/') plus "/" and passes string.Empty as the prefix. For a single file, it passes the raw URL and null. The folder itself is added to clsFilesInfo first as an entry with an empty strPath. Everything later iterates over that list: it counts and transfers the non-directory entries and creates the directories, throwing "创建目录失败" when CheckFolder returns OTHER_ERROR. So whatever the listing leaves out is silently never downloaded. I suspect that is what goes wrong with nested content.

I want to give the folder case its own branch that calls GetDirectoryFullList(strUrl, clsUserInfo, ref clsFilesInfo). That builds the full recursive list instead of relying on the single-call listing with a special prefix. The single-file branch keeps ListDirectory(strUrl, null, ...), because sizes still have to come from LIST when servers refuse SIZE in ASCII mode. Before relying on GetDirectoryFullList, I need to check three things. It must accept the URL with or without a trailing slash, since I no longer normalize it here. It must produce paths relative to the folder, in the same form the upload branch gets from Path.GetRelativePath. And it must not add a second root entry on top of the one already inserted. It should also fill lFileSize for files so the progress totals stay right. Separately, I'm tightening a few comments and shortening the folder-creation error message.

The tests should pin down four behaviours. Downloading a remote folder with several nesting levels, including an empty subfolder, must reproduce every file with matching sizes. A single-file download must keep working. A missing remote path must still end in TRANSFER_FAILED with the exception recorded. Uploading where a remote file blocks a needed folder must still fail through the OTHER_ERROR path.